In the icon editor, changing a shape that is already in the layout, such as moving it, resizing it or changing one of its settings, does not mark the icon as unsaved. Only adding or removing a shape does. Users can lose edits because nothing signals unsaved work. Selecting or deselecting a shape is not an edit and should not mark the icon dirty. Also, after switching from one editable icon to another, changes to the previously selected layout can still mark the current icon dirty. That should stop.

When an `IconDefaultListViewModel` sends a selection message, the handler checks `IsSupportEdit`. If editing is supported, it builds a new `CustomSegmentSource` and `UserSegmentSource` and subscribes `Segments_CollectionChanged` to the new `Segments` collection. That handler sets `IsDirty` on the `CustomSegmentModel` for Add and Remove actions only. Nothing listens to the shapes themselves, so property edits never reach `IsDirty`. There is a second flaw. The unsubscribe runs only in the non-editable branch. When the user goes from one editable icon straight to another, the old collection keeps its handler, and any later addition or removal in it marks whatever icon is current as dirty.

My plan has two parts. First, I detach from the previous `UserSegmentSource` before either branch runs, so every new selection starts clean, whether or not it is editable. Second, I add a `Model_PropertyChanged` handler to each `AbstractSegmentModel`. It is attached to every existing item when a source is selected and detached from every item when the source is dropped. Inside `Segments_CollectionChanged`, Add and Remove currently share one block. I split them so that Add subscribes to `e.NewItems` and Remove unsubscribes from `e.OldItems`, and both still set `IsDirty`. The alternative is to have every shape model raise a dirty event itself. That would spread the logic across all segment types, while `PropertyChanged` is already available.

The handler has to ignore `IsShowAdorner`. That property toggles the selection box when the user clicks a shape, and clicking is not an edit. Any other property name, including possibly an empty one, marks the icon dirty, which is the cautious choice. Reset is not handled in the collection switch. If `Segments` is ever cleared, handlers on the old items would remain attached, so I need to check whether Clear is used anywhere. The handler also assumes `CustomSegmentSource` is set whenever a shape in the current source changes. That should hold, because the subscriptions exist only while the source is selected.

Tests should check four things. Changing a shape property sets `IsDirty`. Changing only `IsShowAdorner` does not. A shape added after selection is tracked, and a removed shape no longer affects `IsDirty`. After switching between two editable icons, changing the first icon's collection or shapes leaves the second icon's `IsDirty` untouched.